In the comparison grid, a selected cell's text does not take the system control text colour. The foreground is meant to stay readable against the transparent selection border. Selected cells should show the normal control text colour and follow system colour changes like the rest of the UI.

The cell style is built in code. A trigger on DataGridCell.IsSelectedProperty being true (despite the name deselectedTrigger) clears the border brush and sets ForegroundProperty. It sets it to a Binding whose path is the literal text "{DynamicResource{x:Static SystemColors.ControlTextBrushKey}}". That is XAML markup pasted into a Binding constructor, which treats it as a property path. So the binding cannot resolve to the system brush, and the foreground does not get the intended colour. It probably leaves a binding error at runtime.

The code equivalent of that markup is a DynamicResourceExtension keyed on SystemColors.ControlTextBrushKey, and a Setter accepts it as a value. I prefer it over assigning SystemColors.ControlTextBrush directly. A static brush would freeze the colour at style creation, while the dynamic reference keeps tracking theme or high-contrast changes. The border setter and the deviation triggers stay as they are, and I leave the odd trigger name alone. This is hard to pin down in a unit test. I should check by running the view: select a cell, confirm its text keeps the control text colour, and confirm no binding error for that path appears in the debug output.